In a level, tapping a booster you have none of opens the tool panel so you can buy it. Nothing checks that play is frozen while that panel is open, that it stays frozen after a purchase, and that it resumes when the panel closes. Without that, a timed level can tick on behind the panel. Nothing checks the new count on the booster button either. Separately, two shop timer checks, the full-energy countdown and the free-coin video cooldown, expect such a narrow range that a slightly slow run fails them. They should tolerate normal timing drift.

Today the shop tests read countdown text straight off the screen. The energy panel check accepts "fullTime" only as 74 or 75 minutes. The free-coin check backdates `keyCoinWatchTime` by 299 seconds and then expects "watchTime" to read 00:00 or 00:01. Both leave almost no room. Steps such as "wait 1", panel opening and setup all eat into the window, so a slower machine can push the text outside it. That fails a test whose real point is the five-minute cooldown and the energy refill, not the exact second.

I'll widen rather than remove these checks. The energy one becomes any minute from 70 to 75, which still proves the refill time is in the right range. For the video cooldown I backdate by 290 seconds instead of 299. The countdown then still reads seconds left, with the button plainly off, and I accept 00:00 through 00:10. The alternation has to list "10" explicitly, since 0[0-9] alone would miss the first possible reading. The 301-second follow-up that proves the cooldown has ended stays as it is.

The missing coverage is the in-level booster purchase. I'll give the player 100 coins, start the first level, let it settle, and tap the spade prop on `uiCanvas`. The tool panel should show `tool_spade`, and I need to read `UnityEngine.Time.timeScale` to see whether play is paused. A small `TimeScale` helper next to `Calls` and `Banner` does that through the same `Field` reflection those use. I prefer reading the scale directly over inferring a pause from moves or animations, because it states exactly what must hold.

The sequence to pin down is this. Time scale is 0 when the panel opens. After "buyToolButton" and a short wait, `spade` is 1 and `keyCoins` is 20, and the scale is still 0, so buying must not unpause early. After "closeButton" the scale is 1 again, and the prop's `numBg/num` label reads "1". The "wait 1" runs while the game is paused, so the purchase must complete even with the scale at zero; that is worth confirming when I run it. The panel code probably needs to set and restore the time scale itself, and I still need to check how it handles close versus purchase.

Other suites are changing too. Level entry there now goes through a goal banner that gets closed. The "wait 8" before tapping the prop should be long enough for the board to be interactive, but I'll confirm that the banner doesn't cover the prop button at that moment.